For drainage (PS) lines, the connection editor saves the wrong flow direction. A new upstream connection from a point is stored as "+" and a new downstream one as "-", which is the opposite of what existing rows use. Building the reverse rows also flips only "+" to "-", so a "-" row's reverse keeps "-". The stored directions must stay consistent so both ends of each pipe agree.

Today the save path in 连接关系 captures addSY from 上游ToolStripMenuItem.Checked and calls InsertDX with "+" when it is set and "-" otherwise. The template query for 上游 picks a row with Flowdir '+', and the comment says 下游 uses "-" for both template and save. That is inverted. In the existing data a point's outgoing '+' row is its downstream side, shown as 下游, so a new upstream row from that point must be saved as "-". The fix is to swap the two literals and correct the comment. I keep the captured addSY as it is, so changing the menu after copying still does not change what is saved.

The second cause is in the column-copy loop that builds reversed rows. Under FlowDir it sets v to "-" only when the source is "+", and any other value is copied unchanged. A "-" row therefore reverses to another "-". I add the "-" to "+" case and still copy other values unchanged. The test should open a drain point whose '+' row shows the 下游 label, add an upstream row to YS0, save it, generate the reverses, and then check all four YS rows and their signs.